Several crafting, building, trading and loot paths lose or duplicate items. A craft request that the client resends after a lost response should count as the same craft and take the materials only once. A blueprint build must consume every module it needs, even when one storage holds that module in two separate stacks. In a trade where both players offer the same item, each must end up holding the partner's units. Loot stacks merged from a drop table must keep their tag and custom data, because filled blueprints depend on them. Each of these cases needs a regression test.

These are four separate ways to lose items, and I want each one covered by a test in the city craft and trade suite, built from the same helpers the suite already has: NewDatabaseAsync, NewPilotAsync, GiveAsync, UnitsAsync and NewStationStorageAsync. Each test should read as a player-visible fact about the end state of storage, not as a claim about internal calls.

Crafting first. CraftModuleAsync takes a request id, and a client that resends after a lost response passes the same id again. If the server probably keys only the output on that id, or nothing at all, the materials are taken twice. The test sets up a pilot with a Crafting service provider, an unlocked Engine module and cargo holding 20 Iron, 8 Aluminum and 2 Silicon. It calls the craft twice with one craftId. Both calls should report success, because the retry is the same craft and not an error. The end state must show exactly one Engine and 10 Iron, 4 Aluminum and 1 Silicon remaining. I assert success on the retry on purpose: a refusal would make the client believe the first craft failed.

Blueprint building next. A second Engine added with custom data "size:2" cannot merge into the first Engine stack, so one storage ends up holding two Engine stacks. The DNA asks for a Shuttle One hull and two Basic Engines. If the consumer takes units from only the first matching stack it finds, it comes up one short, or it may check the total but deduct from a single stack. The test saves an empty blueprint from that DNA and starts a build at the station. It asserts that the start succeeds and that no Engine or Hull units remain in the storage. That pins down that consumption spans stacks inside a single storage.

The trade case is the subtle one. Ann offers her 5 Iron and Bo offers his 3, both lock and both confirm. If the transfer moves Ann's iron into Bo's storage first, it may merge with Bo's still-offered stack. Bo's offer would then carry the wrong count, or deleting the offered stack would take the received units with it. The required outcome is simple: Ann ends with 3 and Bo with 5. I drive the whole exchange through TradeService with a SessionRegistry and a send hook that decodes packets, so I can read the invite id and the active session id from what was sent. Bo is placed 10 metres away so the trade counts as in range.

Loot merging is a pure function, so DropTableManager can be constructed with a null dependency. MergeStacks probably groups by definition and rebuilds each stack from the definition and units alone, which drops MetaTag and CustomData. A filled blueprint without its tag or data is worthless. The test merges a filled blueprint with tag "7" and custom data next to a plain Iron stack, then checks that both values survive. It should also be checked whether two stacks with different tags or data get merged into one; for now I keep the assertion to the one case.

The fixes belong in the crafting, build, trade and loot services; these tests are what proves them. Alongside this work, related regression tests are being added in other suites, among them a refused rocket reload that keeps the loaded rounds and an expired ban that is lifted at the next login. Those live in their own files, and this suite stays limited to city, craft, trade and loot behaviour.